When an existing warehouse transfer is opened from the all-records grid, the transfer date picker does not reliably show the saved transfer date. The form should display the record's actual date, so that editing and re-saving a transfer keeps the correct date.

Right now the edit routine copies the grid's TransferDate cell into dtpTransferDate by assigning its string form to the picker's Text property. A DateTimePicker only takes that text if it parses under the current culture, and the cell's formatted string may not match the picker's format. That probably explains why the shown date can stay wrong. Setting the picker's Value to a real date avoids the text-parsing route, so I'll wrap the existing expression in CDate and assign it to Value. The sibling assignments for lblTransferNo and txtComments are labels and text boxes and can keep using Text.

One edge case remains. The IsDBNull check is run on the result of ToString, so it never fires. If the cell were empty, CDate would get an empty string and throw, where the Text assignment did not. TransferDate is probably always filled for saved transfers, but that needs a check. A test should load a saved transfer and confirm the picker's Value equals the stored date.